The login form's two menu items are still called menuItem1 and menuItem2, and their click handlers carry the same generic names. Reading the form, or a UI test that finds controls by field name, gives no clue which is "Login" and which is "Offline mode". The main form already uses names like miLogin and miUpload. The login form, and the other forms in the app, should follow that convention with descriptive names. Behaviour must stay exactly as it is. The UI tests refer to these fields by name, so they need to keep working.

The login form declares menuItem1 and menuItem2. InitializeComponent adds both to mainMenu1, sets their text to "Login" and "Offline mode", and wires them to menuItem1_Click and menuItem2_Click. menuItem2_Click handles offline mode: per its comment, it sets UserID to 0, which sends positions to tracker.txt and disables Upload, and then it closes the form. menuItem1_Click disables tbUser and tbPass and tries to log in. The only problem is the names. Nothing in the code is broken, but neither the fields nor the handlers say what they do.

I'll rename the fields to miLogin and miOffline and the handlers to miLogin_Click and miOffline_Click. That matches the "mi" prefix the main form already uses for its menu items, for example miLogin and miRoads. I'm doing a straight rename rather than wrapping the items or adding aliases, because the fields are private. The only outside access is the test harness, which reads fields by name through FormHost.Field and host.Click. A rename keeps the order in which items are added to the menu, their texts and the event wiring all unchanged.

The same cleanup belongs in the other forms. In the upload form, the items become miUpload and miBack, including the line that disables the upload item when UserID is 0. In the road form, they become miSelect and miAddRoad, again including the offline-disable lines. On the main form, checkBox1 becomes cbMonitor, and its Name string must change along with the field. Since the tests look fields up by string, every "menuItem1" and "menuItem2" there must be updated, or the lookups will fail at runtime rather than at compile time. Afterwards the tests should still show that a wrong password sets the error text and leaves UserID at 0. A correct login should set it to 2 and close the form. miOffline should reset it to 0. With the service down, the error should appear and tbUser should be re-enabled.